Two problems in the meter's parameter windows need fixing. The THD list labels the third voltage harmonic of phase A as "3th" where it should read "3rd". On a model 5 meter, which keeps 23 alarm records, the alarm list does not show the 21st and 22nd records correctly. Every record the meter holds should appear, so users see its complete alarm history.

The harmonic labels are fixed text, and "3th voltage harmonic of Phase A" is a plain typo for "3rd". I'll correct it, and I'll check the neighbouring ordinal labels for the same mistake, since they were probably written as a series. The alarm list is the real bug. It probably reads records from the meter in fixed-size blocks, and for a model 5 meter the count does not divide evenly. That leaves a final, shorter read holding the 21st and 22nd records, which is either skipped or handled wrongly. I'll make that last read request only the records that remain. I won't round it up to a full block, because that would read beyond the meter's alarm area and the meter may refuse the request.

The test loads model 5 and writes the recorded values starting at 0x0478, then reconnects. It clears Parameter.AlarmDV so the rows are built as they are at startup for this model. Then it opens the alarm grid and checks that row 20, the 21st record, shows "7" in its value column. The finally block puts back model 7 and the 0xFFFF records, reconnects, and clears AlarmDV again, so later tests still see the unwritten records read as NaN and shown in gray. The THD test checks the corrected text in row 14.